The helper on clsCommon that pulls a single value out of the `pan` section of the meta XML is spelled "Meat" instead of "Meta" in its name. Every place that reads case metadata (caseid, serial, ds_nm, bub_nm, sa_gbn, sa_year, startdt, suitid, jspurl) carries the typo, and so does its unit test. It looks like a bug and makes the method harder to find. Correct the spelling everywhere without changing how any value is read.

The method on clsCommon is declared internal with the misspelled name and takes an element name plus the meta XML string. The popup/total branch calls it once per field to fill _strCaseid, _strsa_serial, _strds_nm, _strsch_bub_nm, _strsch_sa_gbn, _strsa_year, _startdt, _suitId and _jspurl from _sMeta. The existing test covers three cases. A child of `pan` under the root returns its text. A missing element returns an empty string. XML where `pan` is itself the root also returns an empty string. Nothing is wrong with the behaviour. Only the identifier is wrong.

I'll do a straight rename of the declaration and every call site, and leave the method body alone. Keeping the old name as a forwarding alias isn't worth it. The method is internal, so callers outside this assembly shouldn't reach it, though the test project does call it, probably through InternalsVisibleTo. I still need to search the whole solution for any other uses, including reflection or string references to the old name, so nothing breaks at runtime. The test method gets renamed to match. Its three assertions stay as they are and should still pass, which confirms the lookup semantics are unchanged.